Opening a player's brief profile panel never shows anything. The panel asks the server for that player's details, but nothing is done with the reply. The panel stays invisible, and after the timeout it shows the "no response" notice and closes, even when the server did answer. The panel should fill in the player's details when the reply arrives and then become visible. That means name, city, birthday, constellation, couple status, level, popularity, charm, wealth, fan count and head icon. Replies about other players must not affect it.

Right now sendMsg fires the detail request and a 10-second timer is armed with onMsgTimeOut. The panel stays at alpha 0 until it has data. onUserInfoRes is empty, so _info is never set, and the timeout path always wins: the notice appears and the panel closes. The whole feature is dead because the reply is dropped.

I'll fill in onUserInfoRes. It rewinds the stream and deserializes a CS_PacketUserinfoDetailRes. Other windows also request user details and probably share this response, so I check that baseinfo is present and that its usersn matches _sn. If not, I ignore the packet. Once it matches I store it in _info, which is what the timeout check looks at. Then I populate the labels.

The birthday comes as a day count from 1970-01-01, so I convert it to a date and format it yyyy-MM-dd. The constellation name comes from Helper.GetConstellName. A player counts as single when coupleinfo is null or its status is COUPLE_STATUS_SINGLE. That toggles between the no-couple label and the couple-name label, and the couple nick is shown only when not single.

The level gets a "Lv." prefix. The fan count label has no cached field, so I look it up at mask/other/LabelFansNum. The head icon goes through RoleData.GetHeadIcon. setShow(true) then reveals the panel. The timeout comment needs rewording, since _info is no longer always null.

A test should open the window for a known player, confirm alpha starts at 0 and that a detail request targeting that sn was sent, then wait for alpha 1. It should check each label's text, including the 10957-day birthday rendering as 2000-01-01 and a lover's couple nick. It should also check that the no-couple label is hidden.